The quests now include a sea encounter: a shoal of fish and a fight with the Brinewyrm, which has a water form and an air form. None of it can be tuned from the configuration. Server owners need to be able to set the size of the shoal, the wyrm's health, the size of each of its two forms, and how often the air form spits. Everyone in a multiplayer game should get the same wyrm fight.

Right now the plugin binds machine timings such as SmokehouseMinutes and DryingRackMinutes, plus the planter spacing, and leaves the new sea encounter with nothing to tune. I want five more float entries, declared next to the others as `null!` fields and bound in the same block before Harmony patches. The shoal size goes in a "Quests" section through a plain Config.Bind, with a default of 30, because it only decides how many fish spawn around the player. The four wyrm values go through the existing Synced helper in a "Brinewyrm" section. The wyrm's health and the timing of its attacks shape a fight that clients see together, so the server's values should win. I am not folding these into MachineMinutes, since that helper exists for minute-based machine timings.

Some edge cases need care. The description says the shoal has at least 30 fish, but a plain bind does not enforce that. Whatever spawns the shoal probably has to clamp the value to at least 30. The same goes for the spit interval: a zero or negative value must not make the wyrm spit every frame. The health description promises a phase change at half health, so the wyrm code has to read WyrmHealth live and not a cached constant. Tests should check the defaults (30, 1000, 0.6, 2.2, 2), check that the shoal is clamped, and check that a client picks up the server's wyrm values.